The screenshot-renaming code keeps the sector-name helper in a local called `edsm`. The helper is `core.SectorName`, not anything EDSM-specific, so the name misleads readers about where sector names come from. Rename the local so it says what it holds, with no change in behaviour.

In the filename-building path, the code takes the last seen system's ID64, reads the sector name service from `core.SectorName`, and then calls `FormatSectorName(GetSectorName(id64.Sector))` on it to get the sector string for `ExpandFilename`. The local holding that service is called `edsm`. Nothing in these lines ties it to EDSM. It is simply the core's sector-name object, so the name probably outlived an earlier data source and now points readers the wrong way.

I'll rename it to `sn`, short for sector name. A longer name would also work, but the local is used only on the next line, so a short one reads fine. Only the declaration and its two uses on the following line change. The calls, arguments and resulting filename stay exactly the same. Because nothing observable changes, no new test is needed. Existing tests that check the generated screenshot filenames should keep passing unchanged.